The VI compiler no longer builds against the updated shared compiler APIs. Two calls here still use the old shapes: the `CompileSignatureParameter` constructor, used for the placeholder "out" parameter of a missing init signature, and `AddAttribute` on the attributed-type builder. I want this file to compile again and keep its current behavior, so the broader API migration can land.

Two call sites here fall out of step with the shared APIs. When `initSignature.IsVoid()`, the code builds a placeholder signature through `DfirMethodType.CreateForMissingDfirRoot`, with one "out" parameter of type `DfirTypes.VIReference`. That parameter is built with the constructor form that no longer exists; the current constructor takes one more integer argument after the two passing rules. `SetAccessorReadWriteCounts` defines the writer-count attribute and then calls `AddAttribute` for the reader count. That call now needs a boolean after the value.

I plan to fill in the smallest values that keep today's results: 0 for the integer, since this is the only parameter, and true for the boolean. I infer these from the new signatures, and I still need to check what each argument means. If the boolean controls replacing an existing attribute or making the type distinct, then true has to match the old default. The attributed type is copied to `accessor.DataItem.DataType`, so a wrong choice would change both. A test should check that a broken init dependee still gives a one-parameter VIReference signature. It should also check that the writer and reader counts read back unchanged from the terminal type and the data item.